The choice-option validation in the survey questionnaire template throws BizException with a hard-coded "SurveyActive" resource key. Elsewhere the class presumably uses a shared error key. These two throws should use the same shared key so error lookup stays consistent and easy to maintain.

The validation checks _alChoiceOption twice. It throws when the list is null and when it holds fewer than 2 entries. Both throws build a BizException with the literal "SurveyActive" as the first argument, plus the message code "U8.CRM.SurveyActive.2000" and QuestionSeq as the parameter. The class probably already defines an ERR_KEY constant, and other throws probably use it. I still need to check that ERR_KEY exists in scope and really holds "SurveyActive". If it does, switching these two literals to the constant keeps behaviour the same and removes the duplication.

I will leave the message code and the parameters as they are, because only the resource key is inconsistent. The QuestionCont check that follows also needs a look, to see whether it has the same hard-coded literal. If ERR_KEY's value differs from "SurveyActive", the resource lookup changes. A test should confirm that a null list and a one-item list both still raise BizException with code "U8.CRM.SurveyActive.2000" and the expected key.